In the express agent functions (快捷代发/代收), two things behave wrongly. Saving a batch file with 保存付款人账号 and 保存附言 ticked does not add the payer account to the payer directory or the remark to the common remarks, so users retype them next time. Changing the bank type while records are in the grid goes through without asking, which leaves records that belong to the old bank type. The window should ask first. Answering No should keep both the records and the old bank type. Tests should lock in both behaviours.

Today the function area's save routine writes the file and, for the Bar version, resolves a Save command. It never looks at the batch header's CanAddPayer or CanAddNotice. The main window's handlers for BankTypeRequest and UseTypeRequest always reply to the header with false, so the change is accepted whatever is in the grid. Records were built under the previous bank type or purpose, so accepting silently leaves the grid and the header out of step.

The area owns the records, so I want it to decide. I'll give FunctionArea a method that takes a predicate over the BatchHeader of the first stored pair. The main window then passes the inverse of its answer as the cancel flag. If the grid is empty, or the request matches the existing header, or the function is AgentExpressOut4Bar (whose records are grouped by bank type), it accepts without asking. Otherwise it shows Msg1925 with Yes/No. Yes clears m_Data and the error-log flag; No refuses. Asking from the main window instead would mean reaching into the area's data, which is worse. On a successful save with a batch header, the area also resolves the payer through ResolvePayer when CanAddPayer is set and the account is not empty. It resolves the notice through ResolveNotice when CanAddNotice is set and Addtion is not empty. Other changes go with this: the area subscribes after the header exists and hands over its notices, and ImportFile checks the header first.

For the tests, I'll extend the existing save test. I tick chbSaveNotice and type a remark into cbNotice. I assert the payer account is not in SystemSettings.Instance.PayerList before saving, then assert the account and the remark are present afterwards, the remark under Notices[AgentExpressOut]. That test probably already has the payer-saving box ticked, since only the notice box is set here. That is worth confirming.

A new test covers the refusal path on 快捷代收. It fills the header and editor, adds one record, then sets cmbBankType's SelectedIndex to 1. The message box is modal, so a WinForms Timer answers it by clicking any button labelled "No" among the open forms. An asked flag shows the dialog really appeared, so the test cannot pass just because no question was asked. The timer stops in a finally block so it does not leak into later tests. The test pins down four things: the question was asked, the combo is back at index 0, header.BatchInfo.BankType is still Raltavio, and the grid still shows 张三.